The product-add form under FENLARIA.Win.Product.Common (StoreCustProductAdd) no longer lines up with the shared Validator control. Its designer code still sets validator types by names such as Other, NUMBER and FLOAT, which do not match the type names the shared validator probably uses now. Until this is fixed the form is likely to fail to build or to load in the designer, which blocks the product screens. Every validator on the form should use a valid type and keep its purpose: general checks stay general and numeric fields stay numeric.

The designer initialisation for StoreCustProductAdd sets up thirteen validators, validator1 to validator13, and gives each one a Type taken from FENLARIA.Win.Common.Controls.Validator.TypeEnum. Right now validator1, validator2, validator7 and validator8 use TypeEnum.Other. Validator3, 4, 9, 10 and 11 use TypeEnum.NUMBER. Validator5, 6, 12 and 13 use TypeEnum.FLOAT. Validator1 and validator2 carry no Visible setting in their blocks. All the others are set to Visible = false, so they are probably switched on at runtime depending on which fields matter.

The same kind of repair is going on in other forms. Designer files in Finance.ProjectManagement and OA.Visit move validators from Acceptance, RequiredValidator and SpecialCharacter to TypeEnum.Normal. Other enums get the same treatment: MsgType, SelectType, ShowType, DataBindType and a label UIType. My reading is that the shared controls library now offers a smaller, renamed set of members. For the validator that probably means Normal and Number, and the old names no longer resolve. I still need to open the Validator class and confirm the exact member list before I trust that.

The mapping for this form is simple. Other has no special meaning here, so it becomes Normal, which looks like the general or required check. NUMBER becomes Number, which is only a change of case. I considered adding compatibility aliases to the enum so that old designer code keeps compiling. I decided against it. It would leave two names for the same value, and the designer would write one or the other depending on who last saved the form. Changing the references at each call site keeps the designer files consistent with the library.

FLOAT is the part that needs care. There is no visible float member to move to, so validator5, 6, 12 and 13 become Number. Those validators presumably guard decimal fields such as prices or weights. If Number checks for digits only, valid decimal input would be rejected. I need to read how Number validates before I settle on this. If it does reject decimals, the right fix is on the Number side, or a decimal-aware setting if the validator offers one, not keeping a type that no longer exists. Any code-behind that compares Type against FLOAT or NUMBER, or sets Type at runtime, also has to be found and updated. A search of the project for the old member names should catch these uses, including any in designer files that are not part of this change.

I leave everything else on the form as it is: Name, Size, TabIndex and the Visible = false settings keep their current values. Only the Type assignments change, so the tab order and the show/hide logic behave as before. I will make these edits by hand rather than by re-saving the form in the designer, so the designer file does not churn.

For testing, the first check is that the solution builds and that StoreCustProductAdd opens in the designer without errors. A runtime test on the form should then confirm three things. Blank required fields are still caught by validator1 and validator2. Non-numeric text is rejected where validator3, 4, 9, 10 and 11 are shown. The former float validators accept a decimal value such as a price with a fractional part and still reject letters. That last case is the one most likely to change behaviour, so it needs its own assertion.